The system settings page header has no way to show which system it belongs to or which database the application is connected to. Administrators need the system's id, the database server, the database name and the connecting user shown there, so they can confirm which installation and data store they are editing.

The method that builds the settings model maps the email and report logos and initialises the date/time lists, then returns. Nothing fills the header fields the view model is gaining: SystemID, DatabaseServer, DatabaseName and DatabaseUser. SystemID comes from _systemSettingsService.GetSystemId(). The database details I read from the "BrareTraEntities" connection string with a generic DbConnectionStringBuilder. That way I don't depend on a provider-specific builder, so it still works when the store is SQLite instead of a server. If the string contains "Initial Catalog" or "Database", it points at a server, so "Data Source" is the server and the catalog is the name. Otherwise it is probably a file database. Then "Data Source" is the file and the server is this machine, Environment.MachineName.

A missing connection string becomes an empty string so that parsing doesn't throw. User stays null without "User ID". Tests should cover a server-style string, a SQLite file string, a missing entry and a string without a user. The view still needs a look to render these fields.